The account page tests no longer describe the behaviour we want. The second entry in the account switcher menu (after "C3", "B2") should draw a bottom divider, but the test insists it does not. The host's right to cancel a search is also only checked on a page sitting alone on a bare form. It should be checked where users see it: cancelling keeps the console's search panel hidden, and not cancelling opens it.

Today the menu test checks the names "C3" and "B2", then asserts that the ChartStyle tag of items[1] has DividerBottom false. It then clicks that item and expects the page to switch to bob. The intended menu puts a divider under that entry, so the assertion should flip to true. The click and the switch to bob stay as they are.

The cancel behaviour is covered in two places. One test hosts an AccountPage on a plain Form, counts SearchActivate events, and toggles the cancel flag set by a SearchClick handler. The other runs a full console with a NavigationBarButton, but its SearchClick handler does nothing and it only checks that the SearchPanel starts hidden and one click shows it. The isolated test checks an internal event rather than anything visible, and a bare form probably does not wire up the page the way the console does. I'd rather drop it and extend the console test.

In the console test the SearchClick handler sets cancel from a local flag. With the flag true, one ActionSearch click must leave the filter page's searchPanel hidden. With the flag false, a second click must make it visible. Both halves matter: the first shows a cancelled search never opens the panel, and the second shows it is the flag that decides, not some leftover state. I'll keep the panel lookup through filterPage and searchPanel unchanged.